The communication-logging code in the device driver names its StringBuilder `tmpStr` in both read paths, the index read and the index.subIndex read, and in the matching helper in another file. The name says nothing about what the buffer holds, which is one line of the communication log. Give it a descriptive name, consistently across these places, so the logging code is easier to read and maintain. Behaviour and log output must stay the same.

Both read methods end the same way. When `_CommunicationLogWriter` is not null, they build a StringBuilder that starts with "R {0}:" (or "R {0}.{1}:" with the sub-index). If `bytesRead` is not null, they append each byte formatted as " {0:x2}". The result goes to the writer with WriteLine. The helper in the other file does the same, starting from a given `prefix`. In every case the buffer is called `tmpStr`, which hides the fact that it is a finished log line. I'm renaming it to `logLine` in all three spots so the code reads as what it does.

This is only a local variable rename. The format strings, the null checks on the writer and on `bytesRead`, the loop bounds and the WriteLine call all stay exactly as they are, so the output is identical. I'm not merging the duplicated loops into a shared helper. The read methods and the prefix-based helper look similar, but that refactor would widen the change beyond naming. Since the variable is local, no callers are affected. If there are existing tests that compare logged lines, they should pass unchanged, including for a null `bytesRead`, where only the prefix is written.